The GUI tests that drive Mono's file dialogs, such as adding raw files in the review panel and saving the QC report, can get stuck. This happens when the user's desktop folder does not exist, which is typical of bare test machines. These tests should run reliably whether or not a desktop folder exists.

Right now the test posts a click on the review panel's "addFile" split-button item and waits for the "Open" dialog. The QC test answers a save dialog with a combo box whose text starts with "QcData_". On Mono, a file dialog falls back to the desktop when the folder it remembers is gone. If the desktop folder is missing as well, its Open and Save buttons stop at a message box, and the test never gets past that point. The fix is to make sure the desktop directory exists before the dialog opens. Directory.CreateDirectory on the DesktopDirectory special folder does nothing when the folder is already there, so calling it again is harmless.

I'll put this in a public static helper on MainWindowFixture, so the QC tests can call it before answerNextDialog. That means adding a using for Tests.Gui there. I prefer a shared helper to scattering CreateDirectory calls, and to changing the dialogs' remembered folder, because the real cause is the missing desktop. What the tests should pin down is that both dialogs complete and the report files appear.